When an entity in this file notifies its change listeners, it hands itself over through a hard cast to CloneableObject. That forces every notifying entity to also be a CloneableObject, and can fail at runtime if it is not. Listeners should simply receive the changed entity itself.

In this file, two notification loops walk the listener sets `bcs` and `bcv`. Each one casts every element to `ObjectChangeListener` and calls `ifcModelObjectChange((CloneableObject)this)`. That cast ties notification to `CloneableObject`. If the listener parameter is now a broader type (probably `ClassInterface`, going by a sibling that casts to it), the cast is unnecessary. If an entity is not actually a `CloneableObject`, the cast throws `InvalidCastException` at the first listener, before any listener is notified. I will pass `this` as it is, so the compiler checks the conversion to the parameter type and no runtime cast is involved.

I prefer no cast to swapping in a cast to `ClassInterface`. A cast would hide a mismatch until runtime. Passing `this` makes a wrong parameter type a compile error. I still need to check whether `ifcModelObjectChange` is overloaded, because a bare `this` could make the call ambiguous. The same edit belongs in the other entity classes with the same loop. A test should attach a listener, trigger a change, and confirm the listener gets the very same instance without an exception.